The SourceMap setting of the secure event log is kept in the registry as a multi-string of "name=number" lines such as "Audit=3". The registry helper reads it back as a string-to-int dictionary and writes it only when it is given one, but the queues hold the source map as string-to-ushort. A map the queues store is therefore not saved as the multi-string, and what is read back does not match their type. The helper should read and write the source map in the type the queues use.

Today the read path, for valueName "SourceMap", queries a string array from the key under the registry path. It splits each non-empty entry on the separator and, when there are exactly two parts, stores parts[1] parsed with int.Parse under InvariantCulture. The write path only turns the value into "name=number" strings when value.GetType() is exactly typeof(Dictionary<string, int>). The queues keep this map as Dictionary<string, ushort>, so a map from them fails that exact type check. It probably falls through to the generic write branch instead of becoming a multi-string. On the read side, callers get an int dictionary that a ushort consumer cannot take directly.

I could cast or convert at every caller, or accept both dictionary types in the helper. The queues are the only consumer of this value, though, so the simpler course is to make the helper use their type all the way through. I will use Dictionary<string, ushort> in both the read and write paths, parse with ushort.Parse, and update the comments to match.

One edge case: ushort.Parse is narrower than int.Parse. A negative number, or one above the ushort range, now throws OverflowException, where before it read fine. The existing comment only mentions FormatException reaching the caller, so I still need to check how callers handle the new exception and whether any stored maps hold such values. The write check still uses exact type equality, so every place that calls it must now pass a ushort dictionary.

Tests should cover a round trip: a ushort map written and read back equal, including entries like "Audit=3". They should also check that a malformed entry is skipped when it does not have exactly two parts, and that an out-of-range number surfaces as an exception.